Importing from an audio CD and printing a whole clip have no automated tests, so regressions in either go unnoticed until someone tries them by hand. I want tests that check three things. Importing a disc inserts one label per track, named "Track N", with start and end times that follow on from each other. A drive with no tracks reports "No tracks were found !", selects nothing and never starts the player. Printing a long waveform as a whole clip produces exactly as many pages as the waveform's width needs. The tests must run unattended, with no modal dialog left waiting for a click.

The test class already drives the main window and its dialogs directly. It fills in fields, calls PerformClick on buttons and collects message boxes through TestApp.Messages. Import CD and printing are not exercised at all. Both start from private handlers on frmMain, so I have to reach them through reflection. That means pulling in System.Reflection, System.Drawing.Printing and System.Windows.Forms. With the Forms namespace imported, the fully qualified DialogResult in the existing licence-dialog test becomes redundant, and I shorten it to DialogResult.OK without changing what that test asserts.

For the happy path I need something the CD reader accepts that isn't a physical disc. frmImportCD reads its source from cmbDrive.Text, so I point it at a temp folder holding two generated tones, 01.wav at 1000 ms and 02.wav at 2000 ms. I'm assuming ReadTracks enumerates that folder as tracks; that still needs a look when I write it. tsiImportCD_Click probably shows the dialog modally, so calling it blocks. To get around that, I start a WinForms Timer first. It polls Application.OpenForms for the frmImportCD instance, stops itself once it finds one, sets the drive, calls ReadTracks and clicks btnOK. After the handler returns, I compare the WaveViewer's label list as text plus StartMsecs and EndMsecs against "Track 1 0-999" and "Track 2 1000-2999". That pins both the naming and the back-to-back offsets, including the inclusive end at one millisecond before the next start.

The empty-drive case doesn't need the main window at all. I construct the dialog directly, point it at an empty folder, read and press OK. Any message box it raises has to be dismissed automatically, so I start the message closer and clear earlier messages. The assertions are that a message starting with "No tracks were found !" appears and that SelectedImportCDArgs.Indexes is empty. The last one is that frmMain.ripper.psMPlayer is still null, meaning no external player process was started for nothing. I use StartsWith rather than equality because the message may carry more text after that prefix.

For printing, I fetch the private printDocument field and give it a PreviewPrintController, so nothing reaches a real printer and I can count the generated pages. I set frmPrintSelect.PrintWholeClip to true, which bypasses the selection prompt, and call Print. The printable width is the page bounds minus the left and right margins. The expected page count is the ceiling of WaveWidth divided by that width, which I write as integer arithmetic: (WaveWidth + width - 1) / width.

One edge case matters here. If the waveform fits on a single page, that assertion holds trivially and says nothing about pagination. So I load a 20000 ms tone and also assert that WaveWidth exceeds the page width, making sure at least two pages are involved. The ceiling form catches both an off-by-one extra blank page and a dropped final partial page.

Static state is a risk across tests. PrintWholeClip is static and stays set after this test, and the ripper is shared, so other tests relying on their defaults could be affected; that still needs checking. The other two tests dispose the main windows they create, but the empty-drive test never disposes its dialog.